When the server cannot be reached, the HTTP client does not reliably report a connection failure. Failures that happen while the request body is being sent escape as a raw exception. Detection also depends on English message text, so it fails on localized systems. Callers need one consistent connection-failure exception.

Today the try/catch around the request starts only at GetResponse. The whole content section sits outside it, both the m_dataset branch and the ContentLength = 0 branch. When there is a dataset to send, writing the body probably has to open the connection first. A server that is down then throws a WebException there, and the catch never sees it. Inside the catch, I recognise a failed connection by comparing Message to "Unable to connect to the remote server". That text is localized, so on a non-English runtime the exception is never wrapped in HttpClientException.

I'll start the existing try just before the content section, so the one existing handler covers body writing too. A second try/catch around the content would duplicate the same handler. I'll also test Status == WebExceptionStatus.ConnectFailure instead of the message text. Other WebExceptions, such as protocol errors or timeouts, still rethrow unchanged. Tests should pin down three things. An unreachable host with and without a dataset gives HttpClientException. This also holds under a non-English UI culture. An HTTP error status still surfaces as a plain WebException.